In the scene card list, a recycled row whose item has no thumbnail still shows the previous row's picture. Any exception while building a row is also silently swallowed and the row comes back as null. Rows should never show stale images, and failures should be visible.

In the adapter's view-building method, I fetch the attachment's thumbnail bytes with GetThumbNailImageBytes and only set the bitmap on thumbNail when cover.Length is non-zero. An empty array leaves whatever image the recycled view already held, which is the stale picture. The comment there even admits this. I could add an else branch, but clearing thumbNail with SetImageBitmap(null) before the length check is simpler. It covers every path into the branch and leaves the scaled 128 by 96 cover path unchanged. I'll correct the comment to match.

The catch block is empty and the method falls through to return null. The list then gets a null view and the real cause vanishes. I'll log the exception with Android.Util.Log.Error under the adapter's name and rethrow it. The trailing return null then goes away, since every path either returns view or throws. A test should bind a row that has a cover, then recycle the view for a row whose thumbnail bytes are empty, and assert that the image is null. A second test should check that an exception during binding propagates instead of yielding null.